The activation form no longer builds. Other parts of the project now use one shared base form, and the dialogs around it already derive from that class. The text-lookup helper and the licence helper methods that this form calls have also been renamed. The activation form still points at the old base form and the old member names, so the whole project fails to compile. It should build against the current names and behave exactly as before: same status messages, same configuration entries written, and the same handling of both the typed reference ID and the loaded licence file.

ActivationForm derives from mdJmmamMo2H2T4lHFC.ParentForm. It has two paths. The button path sends txtRefID.Text through Messages.License.ValidateSerial, splits the result on "|", and compares the first element against "NOT VALID/CODE". The file path reads a stream, passes its text through Messages.License.DecryptText, splits it, and compares the parts against AppCode and MachineID. Both paths then write three configuration values, keyed by ResourceLookup.GetString(756), (760) and (764), and call AppConfig.Save.

The cause is purely a naming mismatch. FolderPickerForm used to derive from DialogFormBase and now derives from mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY. The new FileFilterForm also derives from that class, so the separate base forms have been collapsed into one. ResourceLookup's accessor is now DfZGExqrKp everywhere else, for example in FolderPickerForm's control names. On Messages.License, the methods this form needs are now VerifyOnline for the reference ID and LoadLicense for the file contents. The names are unclear, but they are what the rest of the project calls, and matching them is the whole job.

I could keep the old names alive with thin wrappers or an alias base class. That would leave two spellings for the same thing, while every neighbouring form has already moved over. So I point this form directly at ugKAUIOdpoCPufekBY and use DfZGExqrKp, VerifyOnline and LoadLicense in place. Everything else stays as it is: the resource ids 756, 760 and 764, the split on "|", the comparisons, the status text, disabling btnActivate, the prosess() call, and setting Messages.IsValidated.

Things to check before calling it done:
- The new base class should still supply whatever chrome and members this form relied on from ParentForm. It probably does, since the folder picker and filter dialogs derive from it.
- VerifyOnline should return the same pipe-delimited shape, because r[0] is indexed straight away.
- LoadLicense should return plain text that splits into at least two parts, because lst[1] is read unconditionally.
- Other files may still reference ParentForm or GetString and will need the same treatment.

A test should confirm that the project compiles, that the activation form opens with its usual layout, and that both paths write configuration entries under the same three keys as before the rename.